The raster reprojection dialog and the reprojection engine refer to raster format, coordinate type and engine state values under names that do not agree with each other. The dialog says EsriAscii and Reprojecting; the engine says ESRI_ASCII and UNKNOWN. As a result the reprojection utility does not build cleanly. All of this code should use one set of names, the ones the data and engine classes define. Then the utility compiles, ASCII input is recognised in both places, and cancel and progress react to the engine's working state.

The dialog's browse handler picks the ASCII file filter when `Data.SourceRasterFormatType` equals `RasterFormatTypeEnum.EsriAscii`. The units group visibility check compares against that same name. The progress handler treats `EngineState.Reprojecting` as the working state in two places: to set `stopThread` when cancel was pressed, and to advance the progress bar. The engine's `_OpenSourceRaster` tests for `RasterFormatTypeEnum.ESRI_ASCII`, and the projection setup tests for `RasterCoordinateTypeEnum.UNKNOWN`. So three spellings float around for the ASCII format, and the canonical member names are probably `ASCII`, `NONE` and `Running`. The dialog already uses `RasterCoordinateTypeEnum.NONE` in its units code, and tests expect `GetRasterFormatTypeString` to return "ASCII". The names simply drifted apart.

I could add alias members to the enums so both spellings compile. That would leave two names for one value and hide the drift, so I'm renaming the call sites instead. The `UNKNOWN` to `NONE` change matters beyond compiling. It is the condition that raises "Cannot reproject raster data as coordinate system is undefined", so it has to match the value the data class actually holds for a raster with no coordinate system. I also still need to confirm that the engine raises `Running` on every progress event. If it doesn't, the progress bar never fills, and the cancel flag read in the handler never stops the thread. The comment above `NumberProgessEvents` should name `Running` too. Other files probably still use the old names, so a project-wide search is needed.

Tests should pin the canonical names. A ".txt" or upper-case ".DFS2" filename should map to `ASCII` or `DFS2`. `GetRasterFormatTypeString` should give "ASCII". The Final* properties should report the source until `HasReprojectedTargetRaster` is set, and the target after that. The x-axis unit key should follow the projection string, or the chosen unit when the coordinate type is `NONE`.